When the server closes the chat listen stream, the room never stops listening. It stays marked as listening and the listening task never completes. A closed stream should end listening cleanly, returning the room to Idle, so callers can notice and react.

In the listen loop, `Read` calls `ReadLineAsync` and only parses lines that are not null or whitespace. Everything else leaves the state at `Listening`. The while loop keeps going while the state is `Listening` and cancellation isn't requested. At end of stream, `ReadLineAsync` returns null, which the whitespace check treats like a keep-alive line. So `Read` returns `Listening` on every call and the loop spins on a dead stream until the caller cancels. The fix belongs in `Read`: I'll check for null explicitly and return `ChatRoomState.Idle` before the whitespace test. The loop already exits on any state other than `Listening`, so the caller needs no restructuring. I'll also update the loop's comment so it names end of stream as an exit. Blank lines must still count as keep-alives.

The test subscribes to a room, starts listening with the long platform timeout, and waits until `Listening` is true. It then closes the server streams and asserts that the listening task finishes within five seconds with `Idle` and that `Listening` has gone back to false. That proves the end of the stream, not the timeout, is what ended listening.